The batch run of PolarFEM (RunBatch) reads the model file with its own copy of the File > Open logic. That copy has its own list of old .mdl version codes, its own handling of the extension and its own error handling, so it can drift from the way the GUI reads models. The result can be a batch run that accepts or rejects a file differently from the GUI. A batch run should read the model exactly as the program does interactively, and a run should count as a normal start only when the model was really read.

Today RunBatch takes the file's extension, opens it with FileSystem.FileOpen and decides how to read it. For .mdl it reads the first line and checks the first three characters against a long list of codes ("202" through "347"). A match goes to model.bReadOldModel. Anything else is reopened and read with bReadModel(fn, false). Other extensions go to bReadModel(fn, true). Any exception sets ok to false. This is a hand-made duplicate of the open path, and every new old-format code or change to the read logic has to be copied into it. That is the cause of the divergence.

The program already has a single entry point for reading a file by path: model.DropReadModel(file), which a dropped file uses. I want the batch run to go through that instead of keeping its own dispatch. Setting V.bRebootO to true around the call stays, so the used-file list is still not touched. The drawback is that DropReadModel returns nothing I can test. The one visible sign of success is the status bar: when the read succeeds, frm1.statusBarPanel4 shows "ﾌｧｲﾙ" + file + "から". So I derive ok from that text with StartsWith. It is indirect, but it matches what a user sees. I probably need to check that DropReadModel sets that text only on success, that it leaves no earlier success message standing after a failure, and that the path it writes matches the argument exactly. A difference in case or in full path would make a good read look like a failure. I also need to check whether it catches its own exceptions, because the old try/catch is gone and an uncaught throw would now leave RunBatch.

Local variables need tidying. ext is no longer used, and fn was declared up front for the read. The later block that saves the .out file reused fn, so it now declares its own int fn. The doc comment should say the file is read as a dropped file is.

A test should run RunBatch on an old-format .mdl, a current .mdl and a file of another extension, and check that each gives exit code 0 and writes [case].out. A missing or corrupt file should give a non-zero code and write no .out file.